Saving a BDataTable gives wrong results once anything else touches the table. When another connection inserts a row between loading and saving, a newly added row can end up holding an ID that differs from the one the server actually assigned. An update that passes a custom WHERE clause seems to leave that clause behind, so later plain updates of other rows may not be applied as expected. Inserted rows need to carry their real server ID, each update needs to report how many rows it wrote, and a custom WHERE needs to apply only to the call that passes it.

The table gets its insert, update and delete commands straight from the command builder for each provider. On every Update, the OLEDB, ODBC and SQL branches rewrite the adapter's own UpdateCommand text through UpgradeUpdateCommand(sWhere, ...) and then call the adapter's Update. Since the rewritten text stays on the adapter's command, a clause like "WHERE ID = 2" probably sticks around for every later save, and those saves then miss the rows they should change. The insert command also never reads back a returned record. The new row's ID is most likely the table's local autoincrement value. That matches the server only when nobody else has inserted in the meantime.

I plan to clone each builder command so the adapter owns copies that the builder cannot regenerate. I'll set the insert command's UpdatedRowSource to FirstReturnedRecord so the server's ID flows back into the row. I'll also route all three providers through one shared update helper that applies sWhere only for that call and returns the affected count. A single helper keeps the three branches the same and avoids copying the temporary-rewrite logic three times. The delete path and the insert-text upgrade stay as they are.

The existing test only passes by coincidence, because it expects ID 4 for the new row. I'll make it harsher. First, a raw insert from another connection takes ID 4 before the save, so the new row must come back as 5 and Update must return 1. Next, row 2 is changed outside the table, so only the caller's "WHERE ID = 2" can still locate it. Then a plain Update that edits row 1 and the new row must return 2, and the stored values must be 11 and 6. After one delete, the final count is 4. Reload and ApriDV then see 5 rows once a sixth insert goes in.